The per-second ticker ends timed jobs only halfway, so the game shows stale state. A repaired bomber comes back with its old damaged health, the hangars keep their repair effect running, and the repair timing is not recalculated. A finished development never gets its number of uses, and a spent technology keeps occupying its slot. The command center keeps the iron model after that technology's use ends. An open laboratory window does not refresh, and the shield timer stays on the HUD at zero. Each of these should resolve the moment its timer runs out.

Today the bomber part of the per-second tick counts each user bomber's repair_time down. When it reaches zero, the bomber's idx goes into RepairBomberDoneList and the hangar view is told whether anything finished. That is all. The bomber's health stays at its damaged value. Nothing recomputes the longest repair time. The hangar buildings keep their repair particles on. RepairBomberDoneList is never emptied in this code, so it may keep growing. The laboratory part only raises lab_done when develope_time or active_time hits zero. The shield part only refreshes the HUD time.

When a repair ends I want to set b.health to the model's health at the user's level, gl.Bomber[b.model, gl.UserBomberLevel[b.model]].health. If any bomber finished, I call g.SetLongestRepairTimeFromRepairingBombers. Then, only while gl.UserHangarRepairBomberIdx is below zero, I turn off the BuildingParticleController particles on each hangar that is on the map. That way the effect stays while another bomber is still under repair. I expect that call to update UserHangarRepairBomberIdx, but that needs a check. For the hangar view I pass whether the done list is non-empty and clear the list after the view has seen it. If the hangar is closed, the list is kept and the view learns about earlier repairs the next tick it is open. That is better than clearing it every tick.

For the laboratory, a finished development should load l.active_count from gl.Technology[l.technology].count, so the technology is ready with its full uses. When a use ends, I free the slot by setting technology to -1, but only when active_count is spent. For a type 3 technology, the iron one, the command center has to drop its model through setBuildingModel. The order matters here. I look up the command center through g.bdm.cc_idx before resetting technology, because the type check needs the technology index. I also guard against g.bdm being null. Then I reset the slot and rebuild the model. If the laboratory window is open and something finished, it needs SendMessage("updateVC") and a reselect of lab.select_tech. Otherwise its buttons and info stay stale. The existing item updates still run every tick.

For the shield, after decrementing and refreshing the time, I set moneyVC.panelShieldTime active only while shield is above zero. This stays inside the existing BaseIndex == 0 guard, so it applies only on the home base. Separately, IsAutoStealthBomber should now recognise the Flying Wing. That is in other code, and the hangar's stealth display probably depends on it.

Tests should pin down the following. A repair ending with the hangar open restores full health, and the particles go off only when no other repair remains. Ending a development sets active_count to the technology's count. A use ending with spent uses frees the slot, and with uses left it keeps the slot. An iron technology's end removes the command center's iron model. The open laboratory window reflects the change. The shield panel disappears when the shield reaches zero. Timers may have ticked once between setup and assertion, so checks should allow a one-second slack.